Several names in the SNMP client misdescribe what they hold, which makes the code hard to read and easy to break. While parsing the IANA enterprise-number registry, variables called email and webUrl actually carry the contact name and the contact email. A helper called GetParentString returns an entity's full OID, not its parent's. Request builders take the OID under unrelated names such as value or sysOid. Please make the names say what they mean, and tidy the startup code that loads IANA data and MIBs, without changing any behaviour.

The parser walks the IANA enterprise-numbers text line by line with a step counter. Step 1 tries to parse a long into code and steps back if that fails, so it skips lines until a number appears. Step 2 takes the organisation name, step 3 a line stored in email, and step 4 a line stored in webUrl with '&' replaced by '@'. After step 4 the entry is written with ContactName = email and ContactEmail = webUrl. The mapping into the record is already right. Only the local names are wrong, and they invite someone to "fix" the assignments the wrong way round. I'm renaming them to enterpriseNumber, contactName and contactEmail so each line reads true: the third line is a person, the fourth is an address. I'm also using plain string? declarations instead of the (string?)null casts.

Next is GetParentString. It takes an entity, looks up its parent by name in _mibEntitiesByName, and recurses, falling back to GetParentOidString when the parent is not a loaded MIB entity. Then it appends ".{value}". The result is the entity's own full dotted OID, which is why the caller prefixes "." and uses it as a key in MibEntitiesByOid. The name suggests only the parent part, so GetOidString fits better. The recursive call and the caller need the new name, and the depth guard above 100 stays as it is. I'm not renaming GetParentOidString: it really does resolve a parent that is not in the loaded set.

For the request builders, GetBulkRequest takes ObjectIdentifier value and GetRequest takes ObjectIdentifier sysOid. Neither is tied to sysObjectID; both are used with whatever OID the caller passes. Naming both parameters oid makes the two methods read the same. Each switch arm, for v1/v2 community, v3 with both passwords, and the default v2 fallback, builds its variable list from that parameter, so every arm has to change together or it won't compile. The message ids, the non-repeaters of 0 and max-repetitions of 10 for bulk, and the "myname" user name are left alone.

In initialisation I'm dropping the temporary Task[] and passing both load tasks straight to Task.WhenAll with ConfigureAwait(false). Both loads still start at once and are awaited together, and an exception from either still surfaces the same way. I'm keeping WhenAll rather than awaiting each in turn, because that would run the loads one after another and slow startup.

Nothing public changes here. The other partial file that holds WalkAsync uses a ReturnType alias that I'm expanding to the full IReadOnlyDictionary type in the same cleanup. Similar renames are going into other classes at the same time. Any code that relies on the old parameter names through named arguments would break, but these methods are private static, so only this class can call them.

A test should feed a small registry sample through the IANA loader and check the record for a known number: Name from the second line, ContactName from the third, and ContactEmail from the fourth with '&' turned into '@'. It should include a leading non-numeric line to confirm it is skipped. A second check should load a tiny MIB tree and confirm MibEntitiesByOid keys are the full dotted OIDs with a leading dot, matching what the code produced before.